Three test classes each carry their own private helper for reading the text of a label off the screen dump, and the helpers disagree. One returns the text with its quotes still on. One matches the path against any part of a node name rather than at a "/" boundary. One takes the first node with a matching path even if it is not a label. Tests that look the same can therefore read different things. I want one shared, consistent way for any test to get the text of the first label, or of every label, whose path ends with a given path.

Right now BattleModeTests has a static Texts that filters run.Screen() for lines containing path + " \"" and returns the substring from the first quote on. That keeps both quote characters, which is why its callers only count results. The match is also not anchored, so a path like "txtEnable" would hit any node name that merely ends in those letters. HeroTests' Text anchors on "/" and trims quotes, and it takes an index n. GarrisonPopupTests' Text goes through run.Shown, which matches "/" + path + " " with no quote required. So it can land on a non-label node of the same name and then cut from a quote that may not be there.

The cleanest fix is to put the helper on GameRun, next to Shown, and delete the three copies. GameRun will get Texts(path), which returns every label whose path ends with path at a segment boundary, in screen order, unquoted, as a List. It will also get Text(path), the first of those or null. I'd rather not give Text an index argument. The one caller that needs the second match in HeroTests can index Texts directly, and that fails loudly if the label is missing, which is fine in a test. Returning a List rather than an array means the BattleModeTests callers switch from Length to Count. Assert.Empty and Distinct().Count() keep working unchanged.

There are a few edge cases. Anchoring on "/" narrows what "txtEnable" matches in BattleModeTests. The expected counts of 3 and empty should still hold as long as the real labels are named exactly txtEnable, and that needs a check when the tests run. Trim('"') strips every leading and trailing quote, so a label whose text itself ends in a quote would lose it. That seems acceptable for the strings these tests compare. Distinct over the level-up card names now compares unquoted names, which changes nothing about uniqueness. For the garrison tests, requiring the quote means Text skips a same-named non-label node, which is what they meant anyway. A missing label still yields null, as Shown did.

The existing assertions pin this down. The three enable buttons, then none after cancelling and after a replay. Three distinct skill names. Hero stats such as "300" and "+20" as the second upgrade value. The garrison messages compared against STR constants. All of these should pass unchanged against the shared helper.